In the SmoothOutlines geoprocessing tool's parameter setup, the second input parameter, the "Well Buffer Featurelayer" (wellbuff_featurelayer), is held in a local variable called areaField. A comment has to explain that it is the buffer polygon layer and not an area field. Anyone reading or extending the tool is likely to misread it. The local should be named for what it actually holds. The tool's display name, internal name, data type, direction, required status and parameter order must all stay exactly the same for users.

Right now the parameter-building code creates three IGPParameterEdit3 objects and adds them to an IArray in this order: inputFeatures, areaField, outputFeature. The middle one is a required input of type GPFeatureLayerTypeClass. Its value is a fresh GPFeatureLayerClass, its DisplayName is "Well Buffer Featurelayer" and its Name is "wellbuff_featurelayer". So it is a feature layer of well buffers. The name areaField is the only reason a reader would think otherwise, and the apologetic comment exists only to undo that confusion.

I'll rename the local to bufferFeatures, which sits alongside inputFeatures and outputFeature, and drop the comment, since the name now says the same thing. The other option is to keep the name and improve the comment, but that leaves the mismatch in every later use. Renaming is local, so only the declaration, its property assignments and the parameters.Add call change. The properties that tool users or scripts see stay untouched: Name, DisplayName, DataType, Direction and ParameterType. The position in the array stays second. Execute probably reads this parameter by index or by "wellbuff_featurelayer", but that still needs a check. In the same pass I'm also simplifying a few redundant locals in the function factory and IsEqual, which changes no behaviour.

A test should confirm that the parameter array still holds three entries. The second entry should still be named "wellbuff_featurelayer", be a required feature-layer input, and still show the display name "Well Buffer Featurelayer". That proves the rename did nothing beyond the source.